Several of the collector data jobs in the main form's mediator misbehave. Labels printed for counted EANs show the plate where the description belongs, and the other way round. Inventory lookups break on EANs that are not plain numbers. Timestamps written for inventory rows use a 12-hour clock, so afternoon counts look like morning ones. When blind invoices (notas cegas) are sent to the collector, their invoices and items are sometimes missing, or a missing list crashes the job. The items also go out without their order id. All of these need to behave correctly so the collector receives complete, consistent data.

The label path reads a row and builds descricao from column 0 and placa from column 1. The printed fields are swapped, so the query's column order evidently puts the plate first. The fix is to read descricao from GetString(1) and placa from GetString(0). I should check the SELECT behind that reader to confirm the order instead of trusting the symptom alone. The price stays at column 2.

In the inventory routine, the existence check concatenates it.ean into the WHERE clause with no quotes. An EAN with leading zeros or non-digit characters then either stops matching or fails to parse. The INSERT just below already quotes the EAN and doubles apostrophes, so the SELECT should do the same and stay consistent with it. The date string there uses "hh", which is 12-hour with no AM/PM marker, and it should be "HH". IDLISTA stays numeric.

For the blind invoices, getNotasCegas may return null, so the count check needs a null guard first. Inside the loop, the code iterates nc.notas and nf.itens as if they were already filled, but nothing in this method fills them. I'd load them explicitly with NotaModel.GetNotasOR(nc.id) and NotaModel.getItensNfOR(double.Parse(nf.id)). Each falls back to an empty list, so one order without invoices doesn't abort the whole export. I only fetch items when nf.itens is null, to avoid discarding items something upstream already loaded.

Elsewhere, the item insert template is changing to carry an $idor placeholder, and it has to be replaced with nc.id, like $idnf and $chave. Otherwise the literal text ends up in the SQL. I need to confirm that the model's InsertString for items really contains $idor and that the collector table has the column. I should also check that nf.id always parses as a double. Tests should pin down several things: a label prints description and plate in the right fields; an EAN with a leading zero is found again instead of being inserted twice; the time written for an afternoon count is in 24-hour form; a blind order with invoices and items reaches the collector database with its order id; and a null or empty result from the model doesn't throw.